The member that returns the page height goes by the unclear name `ina()`. Every renderer that flips Y coordinates into PDF's bottom-up space calls it, so readers of line and text drawing code cannot tell what the subtraction means. The height accessor should have a name that says it is the page height, with the drawing behaviour unchanged.

In PdfLine.BuildPathData, each Y is flipped by subtracting it from `document.ina()`. The doc comment already explains that, with 800 there, a start Y of 100 becomes 700, so the value is plainly the page height. The name hides that. PdfTextBlock does the same flip via `this.GetPage().ina()`. Nearby, `PdfDocument2.ims` gates stream compression, and it is just as opaque. I'm renaming the accessor to `PageHeight()` and the flag to `CompressStreams`. A rename keeps the behaviour exactly as it is, which I prefer over reworking the flip into a shared helper. The mixed "0.##" and `StringTable.GetString202()` format strings stay as they are, since sorting those out is a separate matter.

Every caller has to move in step. That covers the definition, the line and text-block renderers, and probably other elements that flip coordinates, which I still need to search for, along with every reader of `ims`. Output must not change. A test should build a line on an 800-high page from Y 100 and check that the path data contains 700 for it. A test should also check that the stream length of a text block matches its byte count with compression both on and off.